When the raccoon stays hidden and a zombie it has drawn stays out of sight on the far side of a wall, the HUD's zombie indicator is meant to lay a trail of dashes on the ground toward the nearest zombie after about 15 seconds unseen. Today those dashes probably do not land on the ground's actual surface: they may be missing or at the wrong height. They should sit flat, just above the asphalt, so the trail reads as painted on the floor. A play-mode test should show this working in a real solo session.

The level's ground is built only as a visual: a scaled "Asphalt" model that is 0.01 thick, with no collider. My guess is that the indicator finds where to put its dashes by looking for the ground surface. With nothing there to hit, it cannot place them on the ground. The fix is to add a BoxCollider to the Ground object. Then anything that probes for the floor finds the real top face. This is better than hard-coding a floor height inside the indicator, because the trail keeps following whatever the level's ground really is. I still need to check that the collider's bounds match the scaled asphalt, with its top face at y 0.005.

For the test, I take a solo session and hold LeftShift. I move the raccoon in three legs: S until z < -13, A until x < -26, then W until z > -8. Each leg must finish within 600 steps. That leaves the raccoon behind the long wall, and the zombies it draws stop out of sight on the far side.

The indicator is private inside HeistSurvivalHud. I read its zombieIndicator field by reflection, which needs System.Reflection, and then its dashCount and mesh fields. I step for up to 60 * 20 steps until dashCount is above zero, which allows for the 15-second unseen delay. I also check that every mesh vertex has y equal to 0.03 to three decimals. That is 2.5 cm above the ground's top face, so a trail that floats, sinks, or tilts fails the test. As the other tests do, it must finish with no logged problems.